The coach training code does not compile. The coach task-state enum currently has no members, yet the training manager checks coaches against a "working" state and a "standby" state everywhere. Those checks cover collecting busy coaches, picking voice lines, deciding whether a coach can start work and whether its work is finished. The enum needs real members for the states the client uses, including the other names it uses for the same states. The training manager must then check against names that actually exist, so coach scheduling and completion behave as intended again.

Right now `TrainingManager` compares `TaskState` against `eTaskType.Working` and `eTaskType.Standby`, but `eTaskType` has no members at all, so every one of those references fails to resolve. The affected code covers a lot: both working-list builders, the mapping that returns `Working` for `eWorkType.COACH_STAT_WORK`, the sound switch, the `isWorking` check, the complete-time check, the script-state choice that yields `STAT_WORK`, and the `canWork` switch. The root cause is in the enum, not in the manager's logic.

I'm filling `eTaskType` with upper-case members such as `FREE`, `WORKING` and `WORKDONE`, along with the other states. I'm also adding aliases for names the client uses for the same three states: `Standby` and `IDLE` map to `FREE`, `EXECUTE` maps to `WORKING`, and `Done` maps to `WORKDONE`. Because `Standby` becomes an alias, the manager's `Standby` references can stay as they are. For the working state I'm changing the manager to use `WORKING` directly and not adding a `Working` alias. That keeps one canonical spelling per state and avoids a near-duplicate name that differs only by case.

One risk with aliases is switch statements. Aliased members share a value, so any switch that lists both `Standby` and `IDLE`, or both `WORKING` and `EXECUTE`, would fail with a duplicate case label. The two switches here use only one name per value. Other files that switch on this enum still need a look. Other call sites elsewhere in the project that spell the state `Working` probably need the same rename.

A test should pin down three things. First, `COACH_STAT_WORK` maps to `WORKING`. Second, `isWorking` is true only for that state. Third, the completion check holds only when the state is `WORKING`, the end time is set, and the end time has already passed.